Two navigation bugs need fixing. With more than one modal NavigationPage open, pushes land in the bottom modal instead of the one on screen. Popping back to an earlier page looks for a page type while callers think in view model types, and when it finds a match it pops all the way to root. Pushes should appear in the visible modal, and popping should stop at the requested page.

The property that resolves the current `INavigation` falls back to `ModalStack.FirstOrDefault()` when there is no tabbed page. That is the lowest modal. With only one modal open this goes unnoticed, but with two open a push goes into the hidden one. The top of the stack is its last entry, so `LastOrDefault()` is what matches "the modal on screen". The comment also has to change so it no longer says "bottom".

The pop-to method compares `p.GetType()` with `typeof(T)`. Callers pass a view model type, so I'll match pages whose `IBaseContentPage.ViewModel` is `T`. A page that doesn't implement that interface simply won't match. On a match the method calls `PopToRootAsync`, which pops past the target unless the target is the root. Instead I'll call `PopAsync` repeatedly while the live `NavigationStack.Last()` is not the target. If the target is already on top, nothing is popped. If nothing matches, the stack is untouched and null comes back. Tests should check three things. First, with two modal NavigationPages open, a push lands in the top one and the lower one keeps a single page. Second, popping to a view model in the middle of the stack leaves that page on top. Third, asking for an absent view model returns null and leaves the stack as it was.